The pause modal's Retry, Config and Back-to-Home buttons find their modal prefabs through the shared ResourceList path table. We want that table to stop being a dependency here and in the other scripts that use it, so it can be retired. All three buttons must keep opening the same confirmation and config modals as they do today.

Right now PauseModal's RetryButton and BackHomeButton load a ConfirmationModal using ResourceList.Ui.Modal.CONFIRMATION_MODAL. ConfigButton loads a ConfigModal using ResourceList.Ui.Modal.CONFIG_MODAL. Each then instantiates the prefab under uiTransParent and calls OpenModal. I'll replace each constant with the literal Resources path, "Prefabs/UI/Modal/ConfirmationModal" and "Prefabs/UI/Modal/ConfigModal". These strings have to match what the constants resolve to now and where the prefabs sit under a Resources folder, so I still need to check both. I thought about moving the paths into a small per-class holder instead. But the goal is to drop the shared lookup type, and each path is used in only a few places, so inline literals keep things simplest.

The main risk is that a typo fails quietly. Resources.Load returns null, the existing null checks skip the block, and the button just plays its sound and opens nothing. The same change has to reach Faild, TutorialManager, GuideLog, MapChip and MapField, which use the same table for modal, guide-log and map prefabs. After that, I'll search the project for any remaining ResourceList references before the table can go. A test should press each of the three pause buttons and confirm the modal actually appears with the "確認" or "設定" title. Ideally it also asserts that each Resources.Load call returns a non-null prefab.